The IIS service's SQLite access depends on System.Data.SQLite. That ties it to a provider that is awkward to run outside Windows/.NET Framework. The service should reach its SQLite database through Mono's SQLite provider, so it can run under Mono as part of the wider platform move, while keeping today's connection-string behaviour.

This helper builds a connection string by concatenating "Data Source=" with the path, then adds Version=3 and Foreign Keys=ON. It opens a SQLiteConnection and runs the command text as CommandType.Text through a SQLiteCommand. The only change needed here is the provider. I swap the using to Mono.Data.Sqlite and rename the types to SqliteConnection and SqliteCommand. The ADO.NET shape stays the same, so a thin abstraction isn't worth it. The comment notes that the path goes in unescaped, and I'm leaving that untouched on purpose, since this work is about the provider only.

What I still have to check is whether Mono's provider honours the "Foreign Keys=ON" and "Version=3" keywords the same way. If it silently ignores them, foreign-key enforcement would quietly vanish. A test should open a database through this helper and confirm that a foreign-key violation still fails. The same migration touches other parts too, such as the Quartz jobs whose Execute now returns a Task, and project references probably need updating.